When an object that emits noise is disabled partway through a noise, its noise trigger stays enabled and can keep alerting listeners that pass through it. Disabling the emitter should end any active noise right away, and the trigger should only report to listeners while a noise is actually being emitted.

Today a noise starts by running the `EnableNoiseTrigger` coroutine, stored in `noiseRoutine`, which probably switches `_noiseTrigger` on for the given duration and then off again. When the GameObject is disabled, Unity stops its coroutines, so the step that turns the trigger off never runs. The trigger collider is left enabled. Also, the trigger callback calls `listener.HearEvent` whenever it finds a `NoiseDetector`, checking only `listener != null`. When `isEmitting` is false, `GetNoiseEvent` returns a default or null event, and the listener receives that anyway.

I'll add an `OnDisable` that switches `_noiseTrigger` off if it exists, since that is where the coroutine dies. I'll also make the trigger callback require `isEmitting` as well as a listener. Whether `isEmitting` itself resets on disable, and whether `OnEnable` needs to restart anything, still needs a look. A test should disable the emitter during a noise and confirm that the trigger is off and no listener hears anything afterward.